The locked helper methods on the quote collection (ContainLock, GetLock, RemoveLock, AddLock, ClearLock and the method that copies the items into an array) all take the lock in an awkward way. Each one declares a throwaway object variable, assigns SyncRoot to it inside the Monitor.Enter call, and later releases the lock through that variable. The pattern is hard to read and makes reviewers wonder whether it matters. The locking should read plainly, with exactly the same behaviour, and the sibling QuotePV collection should be tidied the same way so the two stay alike.

Right now every locked method in this collection follows the same shape. It declares `object objTemp`, calls `System.Threading.Monitor.Enter(objTemp = this.SyncRoot)`, runs its work inside a try, and calls `Monitor.Exit(objTemp)` in the finally. So the lock is always taken and released on whatever SyncRoot returned at entry, and the temporary exists only to carry that reference from the Enter to the Exit. The form is odd and its purpose is unclear. It adds a line of noise to each method and invites people to ask whether something depends on it.

The temporary would only matter if SyncRoot could hand back a different object between the Enter and the Exit. In that case, exiting on a fresh SyncRoot would try to release a monitor the thread never entered. For a collection's SyncRoot this is almost certainly a single object fixed for the collection's lifetime, so I can pass `this.SyncRoot` directly to both calls. I still want to confirm how SyncRoot is provided on the base type before relying on that, because if it isn't stable, Exit would throw a SynchronizationLockException.

I'm keeping the explicit Monitor.Enter with try/finally rather than switching to a `lock` statement, even though that would be the obvious shorter form. The goal is readability with no change in semantics. Keeping the same structure means each method body, including the nested try inside the outer try/catch of the array-copy method, stays exactly as it is apart from the lock target. The locked sections don't change. In particular, AddLock still does its duplicate-id check and its insert under a single lock, which the comment there relies on. The ClearLock line also has trailing whitespace after the Enter; that is harmless and I'll leave it.

The QuotePV collection in the other file has identical methods with the same temporary pattern. I'll apply the same edit there so the two classes stay mirror images. Anywhere else in the project that uses the `objTemp = this.SyncRoot` form probably deserves the same treatment, but that still needs a look.

For tests, the point to pin down is that behaviour under contention is unchanged. Several threads calling AddLock with overlapping ids should end with each id present once. Mixing RemoveLock, GetLock and the array-copy method concurrently should never throw, whether from the collection being modified during a loop or from a Monitor.Exit on an unowned lock. A simple single-threaded check that ClearLock empties the collection and that ContainLock reflects an add and a remove covers the basic paths.